Requesting a column at number 50 or higher from the Columns wrapper gives back an empty Column that is never cached. The Rows wrapper seems to have the same fixed-size limit for rows past its initial capacity. Sheets with many columns or rows therefore lose data or cache inconsistently, while Cells already handles large indices. Any non-negative column or row number should return a properly wrapped, cached object, however far out it is. Earlier cached entries must keep working as they do now.

Columns allocates its cache as an array of InitialColumnCount slots, which covers column numbers 0 to 49. The index is used directly, so slot 0 is never filled. Nothing grows the array. Column 50 or above throws IndexOutOfRange inside the try, and the catch turns that into a new, uncached empty Column. Rows indexes its rows array the same way, without checking the length first. It is probably limited at its initial size in the same way, though I still need to check what its catch returns. Both classes already declare an ExtendUnit, 50 for Columns and 1000 for Rows, and the doc comments say Cells also uses it to grow its grid.

I will make both wrappers grow their array before indexing, the way Cells does, instead of just widening the initial allocation. A larger fixed size only moves the cliff. If the requested index is at or past the current length, I compute the shortage as index minus length plus one. I then resize by that shortage divided by ExtendUnit, plus one, times ExtendUnit. This always leaves the new length above the index, at the cost of sometimes allocating one extra unit. Array.Resize copies the existing references, so wrappers that are already cached survive. A negative index skips the growth check and still faults on indexing, falling through to the existing catch as before. The comments on the class, the constructor and ExtendUnit need rewording, because growth now happens in Columns and Rows as well as Cells.

Tests should check several things. Column 50 and a much larger column, such as one past several units, should each return a real wrapper. Asking for the same column twice should return the same cached instance. A column cached before a resize should still be the same instance afterwards. The same checks should be made for rows beyond Rows' initial size.